The subfolder message total on archive nodes is wrong. Only child archive root nodes contribute to it, so messages inside nested archive folders are silently left out. Any child that holds message counts, including archive folders, should contribute, so that totals reflect everything beneath a node.

In ReadMessageCount, each child that falls into the else branch is cast with `as ArchiveRootNode`, and only on success is its MessageCount added to counterHelper.SubFoldersMessageCount. The existing doc comment already admits the gap: ArchiveFolderNode children fall into neither branch and add nothing. That is the bug. Nested folders exist, but their messages never roll up into the parent's subfolder total.

I could add a second `as ArchiveFolderNode` check. Casting to ICounterContainer instead covers both node kinds, and any other counter-bearing node, through one path. That relies on ArchiveRootNode and ArchiveFolderNode both implementing ICounterContainer, and on that interface exposing MessageCount. I still need to confirm both before relying on this. The earlier branch, whose condition I haven't rechecked, still takes priority, so nodes it matches are not counted twice. I'll update the doc comment to match. A test should build a parent with an ArchiveFolderNode child that holds messages, and assert that SubFoldersMessageCount includes them alongside root-node children.